Several local variables in the firmware-writing and settings forms have names that mislead readers. In this form, `toolpath` actually holds the quoted firmware file path passed after `-d`. `g_startOwnId` is a plain local despite its global-style prefix. `accept` holds the port names reported by the listener's `CheckIfAccepted` check. The names should say what each value is, so anyone maintaining the firmware write and port-reconnect logic is not misled. Behaviour must stay exactly the same.

Right now the firmware write routine builds a quoted copy of `textBox_firmwarePath.Text` and stores it in a variable called `toolpath`. It then splices that into `commonArg` after `-d`, next to `port=`, `br=115200` and `P=EVEN`. The name reads as if it were the writer tool's executable, which is the wrong thing. Likewise, `g_startOwnId` holds the decimal value of `currentOwnId` parsed as hex, and is compared against `decimalEndId`. The `g_` prefix suggests a field when it is a local. In the reconnect loop, `accept` is the array `listener.CheckIfAccepted()` returns. The code treats it as port names: it compares `accept[0]` to `TargetPort.PortName` and passes it to `SerialPort_ES920LR3`.

I'm renaming them to `firmwarePath`, `startOwnId` and `newPorts`. They are all method locals, so each rename stays inside its own scope. That beats adding comments, because the names are what readers see at every use site. Before reusing `startOwnId` I still need to check that no field or other local in that method already has the name, so nothing gets shadowed. The other forms get matching renames, such as `FilePath`/`FilePath2` to `firmwarePath`/`toolPath`, `build` to `writerProcess`, and the `java*` dialog names to `toolMissingForm` and `closeConfirmForm`. That keeps the vocabulary consistent across the project.

Nothing functional changes. The argument string, the ID comparison and the port-switch logic keep identical expressions. Verification is mostly that the build compiles. A useful check is that the generated `commonArg` for a given port and path is byte-identical before and after. Another is that a start ID greater than the end ID still triggers the "ID指定エラー" log.